The stage walkthrough tests only check that each playthrough ends on the Title or Ending scene. They never check that the puzzles along the way were actually solved. A broken puzzle could still let the script finish and pass. The tests should confirm that each solved puzzle changed the scene.

Each stage test plays a scripted walkthrough and passes if the final scene is "Title" or "Ending". That proves the script ran to the end, but not that the number code, shelf lock, monitor code, colour puzzle or key positions had any effect. Some walkthroughs deliberately make a wrong try before the right answer. So after the play, I want a check on one visible result for each puzzle. In stage 2, st02up.scr02_numbers_group is hidden. In stage 4, st04up.scr07shelflock is hidden. In stage 8, st08up.scr06_damy_cover is hidden.

Stage 6 has two puzzles. For the monitor input, the clearer signal is that the Collider on st06col.monitorinput_col is disabled, since no object simply disappears there. For the colours, st06up.scr08_Zoom_Shelf should be shown. These objects are probably the right end-state markers, but I should confirm their names against the scene. Each assertion goes after the scene assertion so that any failure points to a specific puzzle.